The classes in AnalysisServerCOM that obtain a PCLogger instance each pass the log folder name as their own literal "AnalysisServerCOM", and they call GetInstance in several different ways. All of them should resolve to the same logger through one shared folder name, so the log destination cannot drift between classes.

This constructor currently calls TPCLoggerSingleton.GetInstance with entSDK and the literal "AnalysisServerCOM". LogCallbackFunc in the Units class already uses PCLOGGER_FOLDER_NAME. The other classes are inconsistent. Some pass LoggerDefaultRunID or DEF_LOG_FILE_FOLDER, which are aliases for entSDK, and one uses a single-argument overload. Because the instance dictionary is keyed by string, a typo in any literal would quietly create a second log file. I'm switching this call site to the fully qualified AnalysisServerCOM_IMP.Units.AnalysisServerCOM_IMP.PCLOGGER_FOLDER_NAME. I use the global:: prefix because this file already qualifies the factory that way, and inside namespace AnalysisServerCOM_IMP the bare name probably resolves ambiguously.

The other constructors move to the same two-argument form. I'll then drop the alias constants and the string-only overload so there is one entry point. Whether anything else still references those members needs a build to confirm. If PCLOGGER_FOLDER_NAME's value differs from "AnalysisServerCOM", log output would move, and that needs a look. A test should confirm that every class gets the identical singleton instance.